The SNMP real-time graph wizard always reports failure and hands back no settings, so a caller can't tell a cancel from a stored choice or learn what the user picked. It should report success and return the chosen SNMP version, device and community or SNMPv3 set name. A cancel should still report false with no settings.

Today ShowSNMPRealTimeGraphWizard on the credential manager returns false on every path, even after it has stored the new credentials. The proxy's RetrieveShowSnmpRealTimeGraphWizardSettings simply returns null. That breaks the pattern the other wizards follow, where the proxy keeps a settings array for later retrieval. I'll add an out string[] parameter, set it to null on entry so every early cancel path leaves it null, and fill it only once the tables are stored. It holds the numeric version, the device name, and either snmp3CredentialName or communityString depending on whether the version is SNMP3. Then the method returns true.

The proxy passes its own field as the out target, so a cancel resets it to null. The existing manager test that expects false needs updating to expect true and the settings array. The new proxy test should cover an SNMPv3 fill returning "3", device and set name, then check that a cancel gives false and null settings.